The parts form wires the tree view's selection handler with an inline Sub lambda, which our older VB compiler target probably cannot build. It needs to compile there, and picking a node must still show that node's Tag in the property grid.

Right now the constructor attaches an inline Sub(s, e) to tvParts.AfterSelect, and that lambda sets pgFields.SelectedObject to e.Node.Tag. Statement lambdas like this need a newer language version than the one we are moving the code to. The other changes in this sweep point the same way: object initializers, the If() operator, LINQ Where and Function lambdas are all being spelled out by hand. My fix is a private method taking (sender As Object, e As TreeViewEventArgs) with the same one-line body, attached with AddHandler … AddressOf. I could declare tvParts WithEvents and use a Handles clause, but I am not sure how the field is declared now. Keeping AddHandler leaves the wiring in the constructor where it already sits.

Behaviour should not change. A node whose Tag is Nothing still clears the grid. AfterSelect always supplies a node. A test should check that the form builds under the target compiler. It should also select a node programmatically and confirm that pgFields.SelectedObject is that node's Tag. The rest of the project still needs a search for remaining lambdas and initializers.